The map-loading code in MapGenerate, along with nearby generator code, uses names that say nothing about what they hold. A local alias `prs` stands for `transform`, and the instantiated gate object is called `trd`. This makes the restore path hard to read and maintain. The wanted outcome is clearer names with identical runtime behaviour.

When save data exists, the restore routine in MapGenerate copies `transform` into a local `prs` before the block loop. Each block instantiated from `saveData.listBlock` is then parented to it, so all blocks share this object as one root. Later, the gate prefab is instantiated into a variable named `trd`. It is positioned and rotated from `saveData.gate`, stored in `DungeonGenerator.instance.gate`, and given its `indexGate`. Neither `prs` nor `trd` tells a reader what it holds, and it is unclear why they are spelled that way.

The alias is redundant, because `transform` can be used directly as the parent. I'll drop the alias rather than give it a better name. For the gate I'll rename the local to `gate`. This doesn't clash with `DungeonGenerator.instance.gate`, since that is reached through the instance. The same tidy-up goes through related files: `flag` becomes something like `didSplit`, `roomcount` becomes a name saying it counts skipped rooms, and single-use temporaries are inlined. Behaviour must not change. A test should load a save with some null block entries and a gate, then check that the blocks are parented to the MapGenerate object and that the gate's position, rotation and `indexGate` are restored.